Cloud workspaces need somewhere to keep their data, and today the server has no way to create or remove that storage. Each cloud workspace should get a repository of its own. Two different users must be able to own workspaces with the same name, so the workspace's name cannot be the repository's name. Removing a workspace whose repository is already gone should not fail. Setting a repository's hashing algorithm should also be possible from internal server code, not only through the user-facing call, so the new workspace paths can reuse that logic.

Right now SetRepositoryHashingAlgorithm holds all of the work inline. It gets the data store, looks up or creates the internal RepositoryHashingAlgorithm attribute for the given user, and writes the algorithm's string value onto changeset zero's object with a full timestamp. That logic is stuck inside an instance method that needs a SEID and a client machine. I'm moving it into a small internal static helper so server-side code can set the algorithm directly. One overload takes an explicit owner. Another looks up the repository and uses its owner, and it throws REP_DOESNT_EXIST if the repository is missing. The existing method then becomes a one-line call that passes the calling user as the owner, so the attribute is still stored under that user. clientMachine is not used on that path.

For cloud workspaces I'm adding two internal static helpers next to the repository operations. Creating one makes a new Guid and uses it as both the repository's name and its GUID through CreateRepositoryWithGuid, with RepositoryType.WorkspaceStorage. I pick a generated name over one built from the workspace name because the workspace name already lives in the workspace share. Any name derived from it would collide when two users pick the same workspace name. I log which repository backs which workspace so the mapping can be traced. Deleting first checks GetRepositoryInfo and returns false when the repository is null. Only otherwise does it call RepositoryHandler.DeleteRepository, so cleaning up after a half-removed workspace doesn't throw.

Tests should cover three things. Two workspaces with the same name get distinct repositories, both of type WorkspaceStorage. Deleting a missing repository returns false, and deleting an existing one returns true and removes it. Setting the hashing algorithm through the old entry point still produces a value that the matching getter reads back.